In the target bounce script, the victory effect and censure-positioning code uses clumsy forms: a rotation built from zero Euler angles instead of the identity rotation, and offsets written as "+-0.3f". It should read cleanly, with identical behaviour, so the logic is easier to scan and maintain.

In Update, when endGame is set and BounceGameManager.instance.GameIsWine is true, the script spawns victoryEffect two units closer on z using Quaternion.Euler(0, 0, 0), moves censure to x = 60, adds 500 to the score and destroys itself. Otherwise it keeps censure under the target at y plus -0.3f. Quaternion.Euler with all zeros is the identity rotation, so I can write Quaternion.identity, which says what is meant and skips the conversion. Likewise, "y+-0.3f" is simply "y-0.3f". Neither rewrite changes any value.

I am not touching the deeper oddities, such as parking censure off-screen instead of hiding it, or the GameIsWine name, because renaming it would reach into the manager class. The same identity and zero-vector tidy-up is going into the fly-game controller alongside this. A test would only need to confirm that the effect spawns unrotated and that censure sits 0.3 below the target, exactly as before.